The pie chart's variable panel (category variable, count variable, chart button with its check box) is built inline for one layout only. The new Pareto chart takes the same inputs and needs the same panel. Both charts should share one layout so they stay consistent.

Today, case 89 of the value record parser builds the pie chart panel inline. It sets the text to "Variables" and count to 4, does ReDim lines, and pushes 130/110 on the calculator. It then adds plain single-variable text boxes "Categories" and "Counts" and calls BuildButtonCommand with ButtonPieChart_77 at index 3. The Pareto builder reads the same cells: category at 1, count at 2, settings at 3, and the check box at PlotCell + 1 for EditInteractive. Copying the pie block into a second parser case would let the two drift apart.

PlotLayouts already holds BoxPlotPanel, a shared panel parameterised by button type. I'll add a sibling that takes the chart button, so case 89 calls it with ButtonPieChart_77 and the Pareto layout passes its own button. The cell indices must stay exactly 1 to 4, because ChartBuilder5 indexes them by constant. Where the Pareto layout is wired up still needs a look. A test should confirm that layout 89 produces the same lines as before, and that the Pareto panel yields four cells with the check box at index 4.